When the athlete indicator creates its pop-up copy, the indicator itself jumps toward the screen centre and downward, while the copy stays where it was spawned. The pop-up copy should be the one that shifts, and the indicator should stay put.

Right now both branches compute desX from creation.transform.position.x: the smaller of maxValue and the distance toward zero. They then call transform.Translate with that x and minValue as y. So the indicator's own transform moves, by at most 0.1 toward the centre and 0.3 down, and the copy does not. The comment above says as much. Each time a pop-up is spawned, the indicator drifts, which is the bug. The nudge was meant to offset the copy so it doesn't overlap the indicator.

The fix is to call Translate on creation.transform in both branches and to reword the comment. The clamping and the sign logic for the left and right halves stay as they are. The translate still runs while the copy is parented. It runs before creation.transform.parent is set to null, but Translate moves along the copy's own axes, not in local space relative to the indicator. That probably needs a look if the parent is scaled or rotated. A test should check that the indicator's position does not change after spawning, and that the copy moves by at most 0.1 toward x = 0 and by 0.3 in y.